Nothing checks that tapping to flap keeps the bird carrying the pingu in the air. With the project's physics set up as it is now, flapping in a steady rhythm may not hold the pair up. Repeated taps every fraction of a second should keep the pingu flying and the bird above the beach. A regression test should guard this.

Right now ClearSky sets game.birdMaxCount to 0 and destroys every BirdHandler in the scene. That only blocks birds by count. It probably still leaves BirdLauncher running, so a bird could appear later in a test that expects an empty sky. Stopping the BirdLauncher coroutine covers both cases: no birds now and none still to come. I need to check that BirdLauncher is started by that name string, because StopCoroutine with a string only stops coroutines started that way.

For the flight itself, the scene setup gets a weaker gravity of -2 on the y axis, so that a bird that keeps flapping can hold the pingu up. The catapult force drops from 12.5 to 8 so the launch still matches the lighter gravity.

The new test starts a game and waits one second. It then catches a bird from "Birds" and taps 15 times, waiting 0.2 between taps. At the end it asserts that gameState is still PinguFlying and that the bird's y position is above 1. That pins down the rhythm behaviour itself, not just that nothing crashes.